The dynamic link handler is hard to read because of its local variable names. In the receive callback, a variable called mapid actually holds the whole URL query, and the real id ends up in mapid2. In MakeDynamicLink, the full link URL sits in a variable named code. Rename these so each name says what the value is. Behaviour must not change.

When a link arrives, the callback reads the query string of the received URL into a local named mapid. It then strips the literal "?id=" from it into mapid2 and assigns that to Global.mapid. So the variable named after the map id holds "?id=abc", and the real id has a numbered name. In MakeDynamicLink, the string "https://links.example/map?id=" plus the id goes into a local named code, but it is the deep link passed to new Uri for DynamicLinkComponents. I'll rename the first to query, mapid2 to mapid, and code to link. These are the names the surrounding comments and types already suggest.

The renames stay local. Global.mapid, Global.bDynamic, the PreLoad scene check and the MakeDynamicLink signature keep the same names and values. Nothing outside the file can refer to these locals, so no other code needs updating. One thing to check: the method parameter of MakeDynamicLink is also called mapid, but it lives in a different method from the new local in the callback, so there is no clash. The stripping logic stays as it is. A test that feeds a link whose query is "?id=abc" should still find "abc" in Global.mapid and bDynamic set to true.